The parameter groups in the BasicEnv application layer no longer build against the current platform utility library. They still use old names: the removed State namespace, the old Float and UInt data types, and a set of frequency-named sound-source equalization values. Those values now need to be the loudspeaker-type-based ones, each with an "opt" variant. This group should build again and declare its noise level, escape time, build-up time and equalization parameters in the current vocabulary. The bounds, defaults and Off default for equalization must not change.

This group builds its parameters through ParameterFactory.CreateScalarParameter. Noise level is declared as ParameterDataType.Float, ranging from -80 to 0 dB. EscapeTime and BuildUpTime are declared as ParameterDataType.UInt, with ranges 0–60 (default 3) and 1–10 (default 1). The SoundSourceEqualizationType enum parameter offers Off plus six frequency-named members, EQ125 through EQ4000. The file also imports PRIROLOR.Platform.Utility.State. The library has moved to CLR-style type names, so those data type names and that namespace are the problem. The sibling groups use Single and Int32 in the same places. My group has to follow, or the project will not compile.

The mapping is mechanical: Float becomes Single, and UInt becomes Int32. Going from unsigned to signed is harmless here because both integer ranges are small and non-negative, and the factory still enforces the lower bounds. I keep the literals, defaults, units and localization calls exactly as they are. I also drop the State using, since nothing in this file needs it any more.

The equalization domain is the part that needs real thought. The enum now exposes Type4292opt, Type4295opt and Type4296opt, plus the plain Type4292, Type4295 and Type4296. I list Off first, then the three opt variants, then the three plain ones. Off stays the default. The old EQ-frequency members do not map one-to-one onto loudspeaker types, so I will not try to pretend they do. Stored setups or localization keys that still hold the old names need a look elsewhere. That probably means the localization resources for the new member names, and any place that loads persisted equalization values.

A test should build this group and check several things. The noise level should be a Single bounded at -80 and 0. Escape time and build-up time should be Int32, with bounds 0–60 and 1–10 and defaults 3 and 1. The equalization parameter should offer exactly seven values in the order above, with Off as the default. Localizing each parameter by name should still resolve.